The bridge handler and its neighbouring files carry many using directives for namespaces they no longer draw on, such as agent, macro, library-source, template and session namespaces. This clutter hides what each file really depends on and keeps dead references alive. Also, where a drawing turn is refused, the three callbacks handed to the gate are named after vague actions ("stop", "upgrade", "unconfirmed"). They should read as the message each one sends. I want the stale imports gone and the refusal call to read clearly. Behaviour must stay exactly as it is.

The handler's refusal path returns `DrawingTurnGate.RefuseAsync(info, ...)` with three lambdas. One sends the limit-reached message through `SendLimitReachedAsync`. One sends the mode-upgrade message for "drawings" through `SendModeUpgradeAsync`. One sends `SendAccountUnconfirmedAsync`. The comment above says exactly one of the three senders runs when the gate refuses, and the result is true only then. The lambdas are passed by name as `stop`, `upgrade` and `unconfirmed`. Those names describe what the gate decides, or a bare state, rather than what the callback does. A reader has to open the gate to learn that "stop" means "tell the user they are over the limit".

I want names that say what each callback announces: `sayOverLimit`, `sayNotEntitled` and `sayUnconfirmed`. Because the call uses named arguments, the parameters on `RefuseAsync` must be renamed to match, or this file will not compile. That rename sits in the gate's own file and still needs a look. So does any other caller that passes these arguments by name. A positional caller would keep working, but I will search for every call site anyway. I am keeping named arguments rather than switching to positional ones. All three are `Func<Task>`-shaped lambdas, so positional order would silently tolerate a swap. With named arguments, a mismatch shows up at compile time.

The other half is the using directives. This file imports a long run of namespaces that nothing in it appears to touch any more. These include `Configuration`, `Core.Agent`, `CefWebView`, `ExecuteMacro`, the `CommandManager` client, `Constants`, `Drawings.Qa` under Core, the function-search and template services, `Models`, the library-source namespaces, `Bridge.Actions`, `Exports`, `Tools`, `Models.Threads`, `Session`, `Telemetry.Plots`, `Models.Turns`, `Services.Composition`, `Utils.WebView`, the static `CommandManager` commands, and `Vellafen.Drawings.Ordering`. The aliases stay, because they are still in use. These are `LSTabConfiguration`, `LibrarySourceModels`, `DynamicContexts`, `Message` and `ExecuteMacrosResult`. I have to be careful here. The alias `Message = Vellafen.AddIn.Core.Models.Message` does not depend on the `Core.Models` using, so dropping that using does not break it. The same holds for the `LibrarySourceModels` alias and the dropped library-source usings. This class is partial, and each partial file has its own usings, so removing one here cannot starve the other parts. But it can break this file if some type resolves only through a removed namespace. The compiler is the arbiter.

The same sweep runs across the sibling bridge, dynamic-context and drawing-agent files. One of them also drops a private `LookUpSaid` record that nothing constructs. Another gains named constants for the drawings agent usage mode and the site page paths. So the whole set has to compile together. I will build the full solution, not just this project. One risk is that a removed namespace supplied an extension method, such as a LINQ-like helper or a logging extension. That would not show up as an unknown type name. It would show up as a missing method, so a full build is the real check.

An extension method picking a different overload after an import goes away is unlikely, but possible. If the build succeeds with no new warnings, I am reasonably confident the behaviour is identical. Ambiguities that existed before would not disappear silently. They would have been compile errors.

For tests, nothing new in behaviour needs pinning. The existing gate tests should cover each of the three refusal outcomes. Each should confirm that exactly the matching sender runs, that the other two do not, and that the return is true only when the gate refuses. If those tests pass arguments by name, they must be updated to the new parameter names, which doubles as confirmation that the rename reached every caller.